When a reservoir component is validated and its linked Attachment or Inspection record does not check in the database, the error result carries codes 5151001 and 5151003. These codes seem to belong to another range. Anyone matching on the codes cannot tell this failure apart from elsewhere. The errors should carry 5095001 and 5095003.

In the validation path, each child link is checked with CheckInDatabase. If Attachment fails, the code adds a Result with severity Error, the text LoadLocalString("Component_ErrorInvalidRecord", "Attachment") and number 5151001, then appends the child's own result. Inspection follows the same pattern with 5151003. The message and control flow are fine. Only the numbers are off. They probably came over from another component's validation and no longer match this component's 5095xxx range. So the fix is to renumber to 5095001 and 5095003 and keep the last three digits, so the pairing and the gap at 002 stay as they are.

Before renumbering, I still need to check whether 5095001 or 5095003 is already used elsewhere in this component. I also need to see whether a message catalogue, resource table or documentation lists these codes, and whether any caller or existing test matches on 5151001/5151003. A test should point Attachment, and separately Inspection, at a record that is not in the database. It should then assert that the result holds an error with the new number, and that the child's result is still appended after it.